Every caller that matches a tahakkuk (accrual) line to a taxpayer's period job has to pass a beyan id, even when it has none. This is clumsy for callers that only have the accrual line and the month. Matching should work without a beyan id, and existing calls should keep working unchanged.

Today `Mm.TahakkukEslestir` requires four arguments: the app, the `TahakkukBilgisi`, the month string and a nullable `long? beyanId`. It first returns a "VKN/TCKN bulunamadı" reason when the VKN is empty, then looks up the `mukellef` by `vkn_tckn`. The parameter is already nullable, so the method must already cope with a missing beyan id somewhere further down. Probably it then falls back to matching by taxpayer and month. Callers without a beyan id still have to spell out `null`.

The smallest fix is to give `beyanId` a default of `null`. Existing four-argument calls compile and behave exactly as before. I prefer this to an overload, which would duplicate the signature for no gain. I still need to check the other call sites and drop any explicit nulls where it reads better. A test should pin down that a three-argument call gives the same `(Is, Gerekce)` result as passing `null` explicitly, both for a matched taxpayer and for the empty-VKN case.